The web-service test class mixes the scenarios it is meant to cover (user lookup, uploading a PDF and finding it in the user's library) with refusal checks. One checks that an unknown portal URL yields an empty user id. Another checks that an upload whose file name climbs out of the temp folder is rejected. The class should keep only the successful round trips through the service, in line with the trimming of refusal cases in the other page test classes.

Today the class has two refusal tests. UserOfUnknownUrlIsNotFound calls GetUserId with a portal URL no site answers to and expects Guid.Empty back. UploadOutsideTheTempFolderIsRefused calls UploadFile with the file name "../../escape.pdf" and expects "false". Both use the same Call and Value helpers and the Tempuri namespace as the success tests, so they own nothing that only they need. I can take them out whole and leave the helpers. UploadedPdfMovesIntoTheUserLibrary and its use of EnsureDocumentDirectory stay as they are. The same pruning is happening in the admin-page, login/account and custom-email test classes. In one of those, a fixture (PortalUserWithTwoDigitRuleInSite) goes along with the only test that used it.

I am deleting rather than rewriting these tests. Turning them into something else would go beyond what is asked here. The behaviour they checked, GetUserId returning an empty id and UploadFile refusing the escaping name, is left as it is, not changed. Whether another test anywhere else covers it still needs a look before I finish. After the removal, the class should build without unused-helper warnings. The remaining happy-path tests should still pass on their own, since none of them depended on state the removed tests left behind.